The syslog receiver mishandles TCP traffic. It treats each raw socket read as a single message. A batch of messages written in one go can therefore end up as one event, and a long message can be split into several. The receiver also cannot shut down while a sender keeps its connection open. The message counters used for the throughput statistics are updated from several threads without any coordination, so the reported numbers can be wrong. The goal is for each newline-terminated TCP message to be recorded once, intact and in order, and for the service to stop promptly on request.

The TCP receiver thread accepts a client and then loops on `stream.Read` into a fixed 1024-byte buffer. It copies whatever arrived, turns it into a string, and pushes it to a logger thread or logs it directly. No framing happens at all. If the sender writes twenty messages in one call, they can come out of one read as a single "message". A message longer than the buffer gets cut into pieces, and each piece is recorded as its own event. The sender ends each message with a newline, so the natural unit is a line, not a read.

The simplest fix is to wrap the client stream in a `StreamReader` using ASCII and loop on `ReadLine` until it returns null. That removes the shared byte buffer and the copy-then-decode step, and it handles messages of any length. I could keep the raw reads and scan for newlines with my own carry-over buffer, but that duplicates what `StreamReader` already does correctly. UDP stays as it is, because each datagram is already one message.

Shutdown is the other problem. While a client stays connected, the thread sits blocked in `ReadLine` and never looks at `bStopProcess`. The stop path already closes the listener and a client there. After that, it also needs to close `connectedTcpClient` if one exists. Closing it makes the blocked read fail or return, so the thread can get out. The `using` blocks dispose the client again afterwards, which should be harmless. There is a race on a field that the accept loop reassigns, so I'll only null-check it before closing.

`msgReceivedCounter` and `msgLoggedDirectlty` are incremented by both the UDP and the TCP receiver threads. They are read and zeroed by the statistics routine on some other thread. Right now that is a plain `++`, then a separate read, then a separate reset, so increments can be lost between the read and the reset. I'll switch the increments to `Interlocked.Increment` and replace each read-then-zero pair with `Interlocked.Exchange(ref x, 0)`. For the logged-directly count I'll capture the exchanged value in a local. The total and the message text then both use that one value, rather than re-reading the field, which could have changed in between.

Other things have to move with this. The logger thread's queue is a `ConcurrentStack`, so it pops newest first. That breaks ordering even once lines are framed correctly, so it should become a `ConcurrentQueue`. Its `IntervalCount` read and reset need the same `Interlocked` treatment. `Close` calls `Clear` on the stack; a queue on this framework probably has no `Clear`, so replacing the queue with a new one is the way to empty it.

For the test, I'd open a TCP connection with one processor thread configured. Then I'd write twenty short lines plus one line well over 1024 characters, all as a single write, each ending with a newline. The test should assert that the recorded entries exactly match the sent lines in order. With the connection still open, it should then assert that the host stops on SIGTERM. That covers framing, the oversize message, ordering through the queue, and the blocked-reader shutdown. The existing single-message TCP test should also check that stopping works.